The slot-game tests are flaky. Two things cause it. First, while the setup closes screens to get back to the lobby, it can spin with no time limit, and a failure there gives no useful message. Second, the auto-spin test depends on whatever random stops the reels happen to draw. When an early spin triggers free spins, the intro waits for a tap, auto-spin stops, and the test times out. Setup should be bounded and reported clearly, and spin outcomes should be reproducible from run to run.

In setup, the code pops screens in a bare while loop until the current screen is null or a QHSLobbyController, advancing one TestClient.Host.Frame() per pass. If a screen refuses to close, the loop never ends and the test hangs with no message. I'd rather express the same loop as a TestClient.WaitFor predicate with a 30-second cap. On each check it returns true once the lobby, or nothing, is on top. Otherwise it starts another CloseScreen coroutine and returns false. Wrapping it in Assert.True with "the lobby is the top screen" makes a stuck close fail fast and clearly, and it matches how the later waits in this setup are already written. I'm assuming WaitFor advances frames between checks the way the old Frame() call did. That's probably so, but it's worth confirming.

The auto-spin flakiness comes from the reel stops being random. A free-spins trigger shows an intro that waits for a tap and ends auto-spin, so the test's wait for Player.Spins to reach spins + 3 can fail. At the end of setup, after the slot is idle and popups are reset, I'll set UnityEngine.Random.seed to 1. That makes the first spins draw the same stops every run. I'm going on the understanding that those stops trigger no free spins. The seed's first spins need checking against that, and the comment should say why the seed is there.

With the outcome fixed, the generous 90-second ceiling on three auto-spins isn't needed, so I'll lower it to 60. The test should still check that holding Spin starts auto-spin, that at least three spins follow, and that AutoSpinStop is visible.